Adding an IncentiveStock to an Incentive's IncentiveStocks collection does not set that item's Incentive back to the parent, and removing it does not clear it. Both sides of the relationship should stay consistent in memory, as in other parent entities, so saved child rows get the right parent.

Today Incentive builds _IncentiveStocks with the parameterless EntitySet constructor in a field initializer. That set only holds the items. Nothing ties an added IncentiveStock to its owner, so its Incentive reference stays null unless the caller sets it by hand. The association maps Id to IncentiveId, and LINQ to SQL probably relies on the child's back-reference to fill in the foreign key on insert. The EntitySet overload that takes attach and detach actions solves this. On attach it sets x.Incentive = this, and on detach it sets it to null. Because those lambdas capture this, they can't go in a field initializer. The set has to be built in a constructor.

The same pattern applies to other parents in the entities namespace: StockType, Building, UserGroup, Designation, JournalType, Qualification, PointOfSale, Manufacturer, Invoice, PayrollBank, CustomTag, ProductFormula and Brand. I should check that each child exposes a settable back-reference property with the name the lambda uses. The Assign setter still works, since Assign probably runs attach for each incoming item. A test should add an IncentiveStock and assert its Incentive is the parent, then remove it and assert the reference is null.